The commando tests only check pick-up buttons and the on-screen stick through shortcuts. The pick-up test clicks the bomb kit on level 5 with the mouse, and the tutorial demo sets InputControl.moveY directly. So nothing shows that a finger on a touch screen can pick up the intro knife, or that Level1's stick moves the player. The tests should use real touches. A touch away from the knife's icon must leave the knife in place, a touch on the icon must give the player the knife, and only a finger that began on the stick may drive it.

Today the pick-up test plays level 5, walks 1.5, waits for the BombKitIcon's child to show, then sets the mouse on the icon's screen point. It asserts that the kit hides and DrinkPickup.canPlaceBomb is true. That covers the mouse path on one level. It says nothing about touch, or about the intro knife, which is the first pick-up a new player meets. I am moving the test to level 2. After Walk(1) and 0.4 seconds the player should sit between z 3.8 and 4.1, with the KnifeIcon child active, the pick button drawn and TapToPick shown.

The touch part needs a negative step first. A touch began at 300 300 must leave KnifePickup shown. Only then does a touch at the icon's own WorldToScreenPoint count. After it, the Knife's WeaponBehavior must have haveWeapon set and KnifePickup must be hidden. For this to work, the intro scene builder has to make the knife a real pickup: a "PickUp" tag, a SphereCollider, and a WeaponPickup that points at the knife weapon. The icon also gets lifted one unit above the knife so it projects to its own spot on screen.

For Level1's older stick I want a rule test. Play(1), then for each of two starting points send a Began touch and two Moved touches to 200 450. I send two Moved touches because the stick reads the Joystick's position from the previous frame. A finger that began at 600 300 must give moveY 0, and one that began at 200 200 must give moveY 1, a full step once dragged past the stick's edge. With the same stick wiring, the tutorial scene can drop its direct moveY set and drag a finger instead. I still need to check that a fresh Began resets whichever finger the stick was tracking.